In the timber construction tool's dialog update, the branch that copies the numeric fields into TimberConstructionProperties wraps every field value in an explicit cast to double. That applies to spacing, the plate, stud and nogging dimensions, and the three opening clearances. The casts add nothing and make the block hard to scan next to its read-back counterpart. I want the values assigned directly, so the code reads cleanly and matches what the controls actually provide. The stored numbers, the x/y/z clearance mapping and the Redraw result must not change.

When updateDialogData is true, the dialog writes its inputs into data.TimberConstructionProperties. This covers Spacing, UseSillPlate, the four Vector2 dimension pairs for sill plate, bottom plate, stud and top plate, the x, y and z slots of DefaultOpeningDistances, UseNogging and NoggingDimensions. It then returns UpdateDialogDataResult.Redraw. Every numeric read goes through an explicit (double) cast on the control's Value. The casts suggest a conversion is needed, but I believe the numeric controls already expose a double, or at least a type that converts implicitly to double. In that case each cast is a no-op and only adds noise.

The fix is just to drop the casts and leave everything else alone. I could instead add a small helper or change how the controls are read, but that would widen a cleanup into a refactor for no gain. I need to confirm the real type of Value on these controls first. If it were decimal, removing the cast would stop the build, because decimal has no implicit conversion to double. That makes the compiler the first check. If Value is float or an integer type, the implicit widening yields the same double the cast did, so the stored values do not change. The Vector2 constructor and the DefaultOpeningDistances components also need to keep accepting doubles. I should check whether Vector2 has overloads that could now bind differently without the cast. That is probably not the case, but it is worth a look.

The comment about DefaultOpeningDistances must stay attached to the three clearance assignments. It says x, y and z hold the upper, lateral and lower clearances and must match the read-back in the else branch. I am not touching that mapping: upper stays on x, lateral on y and lower on z. The boolean fields and the Redraw result are also unchanged.

A test should confirm the round trip. It sets distinct values in each numeric field, runs the update with updateDialogData true, and checks that every property holds exactly those values. That includes the opening distances landing in x, y and z in that order. Running the reverse direction afterwards should reproduce the same field values.